The gateway base URL is hardcoded, so a deployment cannot point to another gateway without a rebuild. It should come from an "ELPGatewayUrl" app setting, falling back to today's address. Other classes in the same assembly should follow the existing "IsWriteLog" switch.

Today IsLocalLog is private. It reads "IsWriteLog" from AppSettings through Convert.ToBoolean, and a bad value falls into the catch, which per its comment means no logging. I am widening it to internal so other classes in the assembly, probably including TokenInfo, can check the same flag instead of parsing the setting again. I also write System.Configuration.ConfigurationManager in full. The ELMod namespaces this file imports could plausibly bring in a type with the same name. I am dropping the ELMod.CursorUse and ELMod.Review usings because they seem unused here, but I still need to confirm that nothing in this file depends on them.

In TokenInfo, ApiBaseUrl becomes the setting value, or the old hardcoded address when the key is missing. One edge case: `??` only catches null, so a key that exists but is empty would give an empty base URL. That needs a look. Tests should cover "IsWriteLog" when it is absent, non-boolean and "true", and should check that ApiBaseUrl falls back when the gateway key is missing.